Some tests block on asynchronous work by calling .Wait() on tasks. One example is the SOAP endpoint test LinesWithoutAQuotedNameAreNoProducts, which starts and stops its web host this way. Blocking like this inside xUnit tests can starve the thread pool or deadlock, and analyzers flag it. These tests should await the work instead, with the same behaviour.

Right now LinesWithoutAQuotedNameAreNoProducts is a synchronous void test. It builds a WebApplication bound to port 0, maps the PlainLinesService SOAP endpoint, and blocks with app.StartAsync().Wait(). In its finally block it blocks again with app.StopAsync().Wait(). Sync-over-async here holds an xUnit worker thread while the host starts. Any failure also comes back wrapped in an AggregateException. I will make the test return System.Threading.Tasks.Task and await both calls. I am writing the fully qualified name, which probably means the file has no using for that namespace, and I don't want to touch the imports. LookUp stays synchronous because it is a plain helper call. The await of StopAsync stays inside finally, so the host is still stopped when the assertion fails.

The CSV parser test elsewhere has the same pattern: parse.Wait with a 10-second timeout. There I keep the timeout by asserting that Task.WhenAny returns the parse task rather than a 10000 ms Task.Delay, and then await parse. That test should still pin down the header, the quoted commas, the escaped quotes, the multi-line values and the unterminated last field, with four rows.